The ignition-timing setting panel does not round-trip. When I choose "off" and save, the timing value is still written as if the feature were on. When I pick the third enable mode, the saved value loses it, and reloading always shows the second mode. Loading an "off" value leaves whatever enable selection was there before. Reading a memory value whose advance matches no listed option quietly shows the defaults. Finally, the "Custom" entry always appears in English. Saving, loading and reading from memory should all agree on the same value layout, and the panel should show what was actually stored.

Right now StoreSetting ignores cbEnable completely. It writes either nudTiming.Value for Custom or the option's Tag value, so "off" and both enable modes all save the bare advance. LoadSetting sets cbEnable to index 1 for any positive value and takes the whole integer as the advance. For zero or negative values it changes nothing, so the previous selection stays. The comment on the new behaviour states the layout: as in memory, bit 7 selects cbEnable index 2 and the low 7 bits are the advance, so 0x95 is index 2 with 21. Settings storage should use that same layout, not a second one, so values can move between the stored form and what GetData and the memory path use. I still need to check that GetData really writes it that way.

In StoreSetting I store "0" when cbEnable is index 0. Otherwise I OR 0x80 into the value when the index is 2, for both the Custom branch (nudTiming.Value cast to long) and the option branch. In LoadSetting I choose index 2 or 1 from bit 7 and then mask val to 0x7F before matching options or falling back to Custom. For a non-positive value I set index 0, but only when value is not null. A null still converts to 0, and the existing comment says it leaves the panel as it is, so I keep that. One edge case: a raw 0x80 counts as positive, so it loads as index 2 with advance 0. Any bits above 7 are dropped by the mask.

SetFromMemoryArea resets with SetDefault and returns only on an option match, so an unlisted advance falls through to the defaults. LoadSetting already shows that case as Custom with the number in nudTiming. I do the same here, so a memory read and a settings load agree, and I narrow the SetDefault comment to cover only the off case. Separately, the Custom item's label uses GetEnStringByID. Switching to GetStringByID makes it follow the active language like the other labels probably do.

Tests should pin down the round trip. Store with index 2 and option 21, expect "149", load that back, and expect index 2 with 21 selected. Do the same with index 1 and a Custom value. Off should store "0", and loading "0" should put cbEnable at 0 even when the panel was previously on. A null should leave the panel untouched. An unmatched advance, both from settings and from a memory area, should select Custom with that value in nudTiming.